When the company settings view is opened for a specific company, loading it shows the first company in the database instead. The view should keep the company it was given, and fall back to the first stored company only when none was given.

Right now the Load path in CompanySettingsView builds a CompanyFacade and always assigns Company = facade.GetAllCompanies()(0). That overwrites any company a hosting form set before Load, so settings edits land on the wrong record. The view starts out holding an empty company of its own. A form that has a company replaces that value before Load runs. So I can capture the initial instance in a read-only field when the view is built. Then, in Load, I replace it only when Company is still that same object, compared by reference.

I check identity rather than an ID or a Nothing test. A new, unsaved company that a caller passes in could have the same ID as the empty one, and Company is probably never Nothing. An empty company list still throws inside the Try when no company was given, and the Catch still leaves the settings alone. A test should open the view with a company that is not first in the table and check that its values are shown. It should also check that the view with no company given still picks the first one.